The main menu's debug menu can't be opened in our setup, because nothing tells the game that its servers are development servers. We want the settings file to state this, so the debug menu opens on a development server and stays closed otherwise.

AvabelSetting today holds the server list, the web API host and some caching options. Its load step rewrites the resource URLs and picks a current server, but it says nothing about whether the servers are for development. Debug access is keyed to GameSystemBase.isDevelopServer. The new OnDebugMenu handler on the main menu will return early unless that is true, and nothing sets it from our settings. I'll add an isDevelopServer field to the settings and copy it into GameSystemBase.isDevelopServer on every load. I'll do the copy inside the load step, not in the menu handler, so the flag always matches the file that was loaded last. That means reloading with false turns debug off again, which the test relies on when it restores the settings.

The settings XML in streaming assets probably needs an isDevelopServer element set to false, because the test builds its variant by text replacement. The test should check that with the flag off, tapping the menu makes no SimpleDebugControl. With the flag on, the item search page should be drawn and the main UI hidden, and Close should bring the main UI back.